Price nodes whose result count was stored on an earlier pass are always split into price sub-ranges, even when their count fits easily within what the paged listing can return. This causes needless extra requests and sub-categories on resumed or repeated crawls. Also, the parallel record fetch must not be configured with a parallelism of zero when the item subset is empty.

In the price-range loop, `numberPerPage` starts at 0. It is filled in only when `price["count"]` is empty, because only then is `GetPageResultNum` called. For a node whose count is already known, the split test compares the count against `numberPerPage * maxPage * (1 - dataLoss)`, which is zero. So any positive count goes to `MakePriceCategory`. The existing comment even admits this. I want the per-page size to be known every time, so I'll call `GetPageResultNum` on a copy of the URL before the emptiness check. The stored count, `cntPerPage` and URL still get written only when the count was empty. A known count keeps its stored value and base URL, but the test now uses a real per-page size and max page. I could read the stored `cntPerPage` instead of measuring again. That would save a request, but it would not refresh `maxPage`, and older nodes may have no usable `cntPerPage`. Measuring is simpler and consistent. The cost is one page request per already-counted node. If the measurement returns 0 per page, the old behaviour (always splitting) comes back, which seems acceptable.

Separately, `Math.Min(subset.Count(), ...)` gives 0 for an empty subset. `Parallel.ForEach` probably rejects a `MaxDegreeOfParallelism` of 0, so I'll clamp it to at least 1. A test should check that a known count below the threshold is not split, and that an empty subset runs without error.